The job monitor's only test builds a bare JobMonitorModel against a test server and checks the counts it reports. Nothing covers the monitor as a user meets it, at the foot of the main window. There, the monitor's own paints never finish while it is docked. I want a test that logs in and opens the main window, and checks three things: the monitor is visible, Refresh from its drop button shows the server's running and failed job counts, and Job manager from the same menu lists the server's jobs. The real path should be covered, not just the model.

Today JobMonitorTests starts a SoapServer through ExportTestServer with a MediaExportServiceHandler. It creates a JobMonitorModel by hand, hooks updateHappyCounts and updateSadCounts, and waits up to twenty seconds on a ManualResetEvent after GetCurrentCounts. It then asserts 2 happy and 1 sad, the values data/jobs.xml gives. That proves the model talks to the server, but it never touches JobMonitorView, the main window, the drop menu or the Job manager form.

The real path is what is broken. In the main window the JobMonitorView setter docks the view to the bottom. The view sizes itself as it paints, and while docked its paints never end. So a test that only drives the model would never notice. The setter in the application view has to change as well. I'll anchor the view bottom-left, place it just above statusStrip by its own height, make it visible, add it and bring it to front. Then the layout no longer fights the view's self-sizing. The doc comment there drops "docked" to match.

For the test I'd rather go through the user's clicks than call the model or menu handlers by reflection. That means using GrantedLogin and OpenInClientState, and reaching the JobMonitorView off the ApplicationView. The catch is that the drop button shows a ContextMenu that runs a modal loop of its own until hidden, so PerformClick on dropButton blocks. Only posted calls reach the menu while it is up. So a helper starts a background thread first. That thread polls the private popupMenu field until it is set and gives the menu a short moment. Then it BeginInvokes onto the monitor: it calls ContextMenu's non-public Hide and performs the click on the item whose text is LR.GetString of the wanted resource key. The main thread clicks the drop button and joins the picker afterwards. A small Field helper reads private instance fields by name, since popupMenu, dropButton, the count labels and jobsDataGrid are all private.

Edge cases: popupMenu is null until the first drop, hence the poll. The counts arrive asynchronously, so I pump until sadCountLabel reads "1" before comparing both labels together. The Job manager is found as the single JobManager among Application.OpenForms. Its C1FlexGrid fills later, so I pump until it has more than one row. The grid's rows include a fixed header row, so the job count is Rows.Count minus one. The manager must be closed, and the controller closed in a finally through GrantedLogin.Close, so later tests in the "Login session" collection start clean. Resource keys are LR_REFRESH and LR_JOB_MANAGER. Comparing against the localized text keeps the test independent of the language.

PumpUntil probably lives in DisplayTests among the image-area or list-area tests, and GrantedLogin with it. That is why the usings change, and those helpers still need a look to confirm their namespaces and timeouts. The old usings for System.Threading and AppServer go, since no server is started here. The login session is expected to serve the same jobs data, which is worth checking.

The test should pin down that the monitor is visible in the main window, that Refresh shows 2 running-or-done and 1 failed from data/jobs.xml, and that the Job manager lists exactly three jobs.